The cloud logger holds two separate long-lived HTTP clients, one used for single requests and another for batch requests. That doubles the connection pools and sockets for the same logging endpoints. Single and batch logging calls should share one client.

Right now RequestHandler keeps a private static HttpClient for its per-request sends, and BatchHandler keeps its own private static HttpClient for the multipart batch send. Each process therefore holds two clients, each with its own handler and connection pool, though both talk to the same service. HttpClient is meant to be long-lived and shared. I'll keep RequestHandler's static instance as the single one and make it internal, as SharedClient, so BatchHandler can use it. Then I can drop the batch field and send through RequestHandler.SharedClient. I'm not adding a new holder class, which would be more churn for one field. Both handlers put their headers on the HttpRequestMessage, which the RequestHandler comment says for its own case. So no per-call state should leak through the shared client. BatchHandler's request setup still needs a check to confirm it never touches DefaultRequestHeaders or Timeout.

A test should show that a batch send and a single send both work once the batch client is gone. It should also show that headers set for one request do not appear on another request.